Calling Exit (driver Dispose) while the instrument is still connected can leave the property update thread, or a disconnect's thread that is stopping it, waiting on wait handles that Dispose has already closed. That thread then hits ObjectDisposedException and faults the process. Exit should be clean without a prior Disconnect or a sleep in callers.

Today Dispose closes m_waitForStatusChange and m_isPropertyUpdateThreadStopped right away. The existing comment admits that any thread still waiting on them afterwards gets ObjectDisposedException. The property update thread is not stopped or joined first, and neither is a thread that a disconnect started to stop it. The real-link test works around this with Thread.Sleep(100) before Driver.Exit, which is a timing guess.

My plan is for Dispose to first join m_stopPropertyUpdateThread if it exists. Then it calls StopPropertyUpdateThread itself and joins m_propertyUpdateThread. That join happens only if the thread exists and is not Unstarted, since joining an unstarted thread throws. Only then are the handles closed. m_isDeviceStateIdle still stays open here. Joining is better than a longer sleep because it is deterministic. StopPropertyUpdateThread has to be safe to call when the thread never started or is already stopped, and I should check that.

With this in place, the Sleep in the real-link test can go. The new test connects, waits for Device_State 37, and exits without disconnecting. It then asserts that no unhandled exception is raised.